The control that lists the other files in a folder is hard to read and partly misleading. Its public document property is misspelled, and the label holding each row's file name and id is named as if it held a site name. Class-level fields carry local-variable prefixes, and a parameter carries a local-object prefix. The description text box in the document information control is also misspelled. I want these names to say what they hold and to follow the project's member/local/parameter prefix convention, with callers updated, so the code is easier to follow. Download, open and error behaviour must stay exactly as it is.

Each row of UC_OtherFilesInFolder gets its document through a public property called OfficeDocumentFild, and a label called lblSiteName. The label's Text holds the file name and its DataContext holds the file id. The click handler reads the id from that label and starts a BackgroundWorker. DoWork calls GetFileDetails, which fills the file's DocumentProperties and downloads it. RunWorkerCompleted then calls SetFileDetails, which opens the file or shows the error window. All of that state lives in fields: lobjBackgroundWorker, lobjProperties, ldtsFileDetails, lintVersionNo and lstrResponse. Their l prefix suggests locals, which matters here because they are shared across the worker thread and the UI thread. Reading GetFileDetails, you could easily think lobjProperties is rebuilt locally when it actually persists between clicks.

I'm treating this as a rename only. The fields become mobjBackgroundWorker, mobjFileProperties, mdsFileDetails, mintVersionNo and mstrResponse. The property becomes OfficeDoc, which matches the name the parent control appears to use for the same object. The label becomes lblFileName. The worker handlers take the m-prefixed field name. In WriteXMLOfficeDocumentProperties the string parameter lobjAppType becomes pstrAppType. In the ProgressChanged handler the locals move from p to l prefixes, since they are not parameters. I'm not restructuring anything else, such as turning these fields into locals passed through DoWorkEventArgs. That might be cleaner, but it would change how cancellation and the ref BackgroundWorker passed into DownloadFile interact. That belongs in a separate, behaviour-changing piece of work.

The one small non-rename is in ProgressChanged. e.ProgressPercentage is already an int, so converting it to a string and back through Convert.ToInt32 does nothing and I drop it. The value passed to OfficeApplication.SetProgressBarStatus stays identical.

Other places have to follow. lblSiteName is almost certainly an x:Name in this control's XAML, so that markup must be renamed or the code-behind won't compile. The parent control that builds the rows sets OfficeDocumentFild, lblSiteName.Text and lblSiteName.DataContext, so it needs the new names. In the same parent the document information control's txtDescrioptions is misspelled. I fix it there and in that control's XAML as well. I still need to search the project for any other assignment of OfficeDocumentFild or use of txtDescrioptions, because a public property rename breaks every caller. The worker handlers are subscribed with += in code rather than in XAML, so renaming them only touches this file. DocumentProperties is what gets serialized to the startup XML, not this control, so the field renames don't change the file format.

Some behaviour needs a careful eye because the names move over it. GetFileDetails still clears the properties and response at the start, so a failed fetch can't reopen an earlier file. RunWorkerCompleted still nulls the properties when e.Error is set. SetFileDetails still skips the error window when the response is "OPERATION CANCELLED". It still builds an empty DataSet when there is no server message. The cancel button still calls CancelAsync on the same worker instance that was started.

A test should pin down that clicking a row downloads the id held in the label's DataContext. The progress window's FileName should show the label's text. Reported progress percentages should reach the progress bar unchanged. The existing cases should behave as before: a failed details fetch opens nothing and shows the error window, a cancel shows no error, and a file of another application type gets its startup XML written under the app-type name.